When the player enters the game scene or the character select scene, the currency display can show stale gold and gem amounts. It should show the player's current balance as soon as either scene is set up, so the numbers on screen match what the player actually has.

In SceneMaster, the game scene setup opens UIType.kGame and then turns the result and stage popups on and off. CharacterSceneInitialize opens UIType.kCharacterSelect and then reports done through taskDone(true, 1f). Neither method tells the currency widget to refresh. Whatever it last drew stays on screen, even if gold or gems changed before or during the scene change. Purchases, rewards on login and decoration buys all move the balance elsewhere in the project.

The simplest fix is to fetch the UI for UIType.kCurrency from UIManager in both methods, cast it to UICurrency, and call UpdateCurrency() right after the scene's main UI opens. The cast assumes GetUI returns a non-null UICurrency. That probably holds once the main UI is open, but I still need to confirm it. A test should change the balance, enter each scene, and check that the currency texts match ClientDataManager's Gold and Cash.